Several helpers and view models are cluttered with casts that change nothing, such as upcasting an Image to Image or boxing to object where the parameter already accepts it. This makes simple conversion code hard to read and review. Please remove the redundant casts without changing any behaviour.

In GetIPictureDisp and ImageToPictureDisp, the value passed to AxHost.GetIPictureDispFromPicture is wrapped in an (Image) cast. In ImageToPictureDisp the parameter is already typed Image. PictureHelper.GetBitmap probably returns a Bitmap or an Image, either of which converts implicitly, but I need to check its return type. I keep the outer (IPictureDisp) cast, because GetIPictureDispFromPicture probably returns object and the cast is needed there. Casting null is a no-op, so the missing-resource case the comment describes still passes null to the conversion.

The same cleanup applies to the view models. I drop the (object) casts for string.Format, SetValue and Items.Add/Remove, and the MethodInfo null casts. For the null check, `methodInfo == null` should still bind to MethodInfo's equality operator. In the NodeID line I drop the (int) cast, which relies on Utils.ToInt already returning int, so I must confirm that. For each removal I check that overload resolution does not pick a different overload. A test should confirm that null and valid images still convert as before and that the reflection converter still passes unknown methods through unchanged.